Query workbenches do not query yet. The base query workbench has no designer setup, although its constructor comment expects the timer to exist. Its context-menu hookup does nothing, and the workbench has no way to run a query, clear conditions, or re-query when a condition changes. Derived workbenches such as the bills query call `Query()` and `QueryAutoImmediately()`, which do not exist. Workbenches also need a first-show initialisation step, a filter passed in by whoever opens them, and message and progress reporting to a host window. The UI library has also moved namespace.

Today `Bench` declares the `OnNotifyMessage` event and an `OnWorking` event that it never raises. `BenchQuery` is only a shell. It holds a timer (`tmrSendCopy`), a reentrancy flag `mIsSeningEncoteFata`, a "query committed" flag, an accumulated duration, and a threshold `mTimiDurationThreshold` that is never initialised, so it is 0. `BuildDgvCMSMenu` has an empty body. The constructor comment says `InitializeComponent` must run first, but the class does not define it. Derived benches that call `Query()` or `QueryAutoImmediately()` cannot build, and the viewer field still uses the old `Dalsalia.UI.WinForms4DXperience` type. The other files move to `Wellario.Common.WinForms4DXperience`, so I switch every reference here as well.

I put the lifecycle in `Bench`. `OnLoad` runs once, skips design mode, and if the control is an `IBench` it calls `OnPrepareControlsAfterShown` and then `OnPrepareDataAfterShown` before setting `mCompleteInit`. Order matters: controls must exist before data is loaded, and auto-query must stay off until setup is finished. `NotifyMessage` hands the message to `OnNotifyMessage` subscribers such as a status bar, and shows a message box only when there is no subscriber. That way a bench used outside a host window still surfaces errors. `NotifyWorking` raises `OnWorking` with a percent. I also add a hidden `Filter` property so a presenting window can pass conditions in before the bench loads.

For `BenchQuery` I make it implement `IBenchQuery` with virtual defaults. The default `OnPrepareDataAfterShown` runs the first query, and the default `OnQuery` returns a plain success, so a bench with no query of its own leaves its grid alone. A derived bench that re-implements the interface takes precedence, which keeps existing benches working. `Query()` returns at once if a query is already running. It clears the committed flag, stops the timer, shows a wait cursor and reports 0%. In `finally` it restores the cursor and flag and reports 100%, so progress closes out even when `OnQuery` throws.

On the result side, a null result is ignored and a failure goes through `NotifyMessage` with `ErrorExplanation`. A success uses `DataAsDataTable`, falls back to the first table of `DataAsDataSet`, and binds only when there is a table and a viewer. The viewer is either the one bound in `BuildDgvCMSMenu` or, lazily, the first `DXDgvViewer` found by walking the child controls. I expose it as `CurDgvViewer` so the host window can read the selected keys.

For auto-query I use a debounce instead of querying on every change event. `QueryAutoImmediately` does nothing before init completes. Otherwise it marks the query as committed, resets the accumulated time and starts the timer. Each tick adds the timer `Interval` (50 ms). It waits while the total is below the threshold, now 200 ms, or while a query is running, then stops and queries if still committed. A burst of changes therefore becomes one query. Calling `Query()` directly cancels any pending auto-query. `QueryIfValid` runs a query only when `ValidateChildren` passes. `BuildDgvCMSMenu` now stores the viewer and, when a menu is given, adds a "查询(&Q)" item and attaches the menu.

Tests should check several things. Auto-query calls made before load never run a query. Several `QueryAutoImmediately` calls within the threshold produce exactly one `OnQuery`. A failed result reaches the subscriber, or a message box when nobody subscribes. A DataSet-only result binds its first table. Working events come in a 0 then 100 pair even when `OnQuery` throws. `IsCompleteInit` probably reads `mCompleteInit`, and that needs a look.